The font-bounds helpers in the PDF text code read Type1 and CFF font data through single-letter members. A Type1 font exposes its glyph array as `n` and its horizontal scale as `s`. Each glyph keeps its box in `t`, `u`, `v` and `w`. CFF glyph programs release their outline through `c`. These names make the bounds and sanitizing code hard to read and easy to get wrong, for example by confusing bottom with right. I want these members to have names that say what they hold or do. Font bounds and glyph bounds must come out exactly as they do now.

In this file, `GetType1Bounds` walks `font.n` and takes the min of `t` and `u` and the max of `v` and `w`. It then scales by `font.s` to build a `RectangleF` whose Y is the top. `GetType1GlyphBounds` does the same for one glyph. The two CFF helpers call `glyphProgram.c(cff)` after reading the extents. The Type1 font class documents `t, u, v, w` as left, bottom, right, top in glyph units, and `s` as FontMatrix[0]. The CFF glyph program's `c` sets `_commands` to null, which drops the decoded outline. The comments already carry the meaning, but the call sites do not, so readers must cross-check each letter.

I will rename the fields themselves, not wrap them in properties. `Type1Font` already has `CharStrings` returning `n` and `CharSpaceToEmX` returning `s`. I could switch the bounds code to those accessors, but the glyph box fields have no accessors, so raw fields would stay in use. The names become `Glyphs`, `ScaleX`, `Left`, `Bottom`, `Right`, `Top` and `DropOutline`. `CharStrings` and `CharSpaceToEmX` keep their public names and just return the renamed fields.

The rename has to reach every user. In the Type1 class that covers the constructor loop over glyphs, the FontMatrix read, the CharStrings parse and the end of `Interpret`. In the sanitizer, `SanitizeGlyphs(Type1Font, ...)` uses `font.n.Length`. Both `c` call sites in this file change too, and I still need a project-wide search for other uses of `c(`, `.n` and `.s` on these types. The nearby cmap and baseline tables have similar one-letter members, such as `GsubTables` serving as the cmap type and `g`/`n`/`o`/`e`, and they get the same treatment. I must keep the mapping exact: `u` is bottom and `v` is right, not the alphabetical guess.

Behaviour must not move. The X factor stays on the Y terms, as before, and the empty-font early return stays. The null-glyph check in `GetType1GlyphBounds` also stays. A test should pin the font bounds and one glyph's bounds for a known Type1 font, and for CFF check that the bounds match after the outline is dropped. An empty-glyph Type1 font should still give `RectangleF.Empty`.